The WMS location sync in the inventory business logic does not behave as intended. The "Check WMSLocation" switch is read under the wrong config key type, so the sync probably does not follow the switch the user actually sets. The sync call is also given a settings key that looks unrelated to the inventory service. The file carries stale imports that probably make `Constants` ambiguous. The sync should run only when the switch is on, and it should fetch the inventory locations file correctly.

Today the method reads "Check WMSLocation" with `AppConfig.GetConfigValue(..., ConfigKeyType.General, false)` and returns null when the value is false. It then resolves the platform's app info and calls the file sync with `Constants.InventoryServerFileName`, the bundle id, `false` and `SettingsKey.ShouldSyncLocationsAgain`. After that it resolves `InventoryDb` and loads the `locationdimcontainer` table into `WMSLocations`. The switch is a boolean setting, so reading it as `General` probably looks it up under the wrong key type. If so, the default `false` is returned and the sync is skipped whatever the user chose. I will read it as `ConfigKeyType.Boolean`. The settings key passed to the sync should be the one that identifies the inventory service, `SettingsKey.InventoryWcfService`, rather than a re-sync flag. What that argument controls inside the sync helper still needs a look.

The file also imports several namespaces it no longer uses: the progress callback, the service provider, the synchronize service and the Shell databases. At least one of these probably brings in a second `Constants`. Rather than fully qualifying each use, I will drop the unused imports and alias `Constants` to `XF.QuickCount.Model.Constants.Constants`. A test should pin down two things. With the switch off, the method returns null and touches no database. With it on, the sync runs with the inventory file name and service key, and `WMSLocations` holds the rows of `InventoryDb`.